On Mono, choosing a page in the Notebook Explorer after a notebook opens, or after a page was made from the toolbar, sometimes does not bring up that page's toolbar. A graph page can also show up scrolled away from its top. Choosing a page should show its own toolbar and only that one, with a graph shown from its top, as on .NET.

When a tree node is selected, the handler finds the MDI child whose Tag matches. It sets ActiveControl to ActiveMdiChild so that Mono raises Deactivate on the current page, then calls Activate on the chosen page. The trouble is a page that was left while another page was being made. On Mono that page can keep its ContainerControl's active_control even though it no longer has the focus. During Activate that control takes the focus back, and Mono then raises no Activated, so the page's panel never appears. Mono clears that field itself when another page is chosen normally. So on Mono only, and only when the target does not ContainsFocus, I will clear active_control through reflection before calling Activate. Faking the Activated event would be the other route, but clearing the stale field matches Mono's own behaviour.

The same kind of page can also have been scrolled while Mono kept it small, and that offset changes once the page is full size again. I will record AutoScrollPosition before Activate. If it differs afterwards, I will reset it to (0,0), which is where frmGraph_Shown puts the page. Both steps are guarded by a check for Mono.Runtime. Closed handlers elsewhere also need to hide their own panels, because Mono raises no Deactivate for a page that closes. The test should open a saved notebook holding problems, a graph and a document. It should then check that each chosen page shows only its own panel, that the graph's Y scroll is 0, and that a new notebook shows only PaperPanel.